A combo should last as long as hits keep coming. Today, once the break countdown starts, a further hit that raises the combo count does not give the player more time: the count is reset on the original schedule, even though a new hit has just landed. Each new combo count should give the player the full break duration again before the combo breaks. The combo display then matches what the player expects.

Right now FixedUpdate just copies the "ComboHit" value from PlayerPrefs into comboCount every physics step. In Update, each combo-step branch, such as the one for comboCount == 2, sets timetobreak to comboBreakDuration only when timetobreak is 0. Those branches run every frame while the count holds, so that guard is what stops the countdown from being refilled forever. The side effect is that a hit arriving mid-countdown leaves timetobreak where it was, and ComboBracker resets the count too early. I can't just drop the guard in the Update branches, because the timer would then be refilled every frame and the combo would never break.

What I need to detect is the moment the count changes. FixedUpdate already reads the stored value, so there I compare it with comboCount before overwriting it, and restart timetobreak when the two differ. That catches hits written by any other script. One case needs a look: when the count is reset to 0, that is also a change, so the timer gets refilled. I should check this doesn't disturb the break label or any later logic. The comment above the combo branches also needs updating. The test should set the count to 2, then raise it to 3 partway through. It should check that after 1.2 more seconds the count is still 3, and that about a second after that it has dropped to 0 with ShowComboBreak set.